Structural model code gets its CAD/model unit scale and transforms from a holder class tied to the solver side. The Rhino unit glue (scales, transforms, layer lookup) should come from a dedicated Rhino-facing home. Tributary load geometry and node coordinates must keep converting between model metres and CAD space correctly after the move.

Right now the tributary load code builds a LineCurve from the edge point along mLoadRef.ZAxis in model coordinates. It then moves that line into CAD space with SolviFen.SolviFen.mXformToCAD before intersecting it with a brep that is expected to be in CAD space. Other structure code reads the same SolviFen statics: StructNode.Point, PointTolerance in ModelData, the named construction planes, and findLayer. I want all of that unit and layer glue to live in the new static GGRhino class, which sets the scales and transforms from the document's unit system against metres. So this reference has to point at GGRhino.GGRhino.mXformToCAD.

I could keep a forwarding alias in SolviFen, but that would leave two sources of truth for the scale, and they could drift apart. I also make TribLoadDefinition partial, probably so that other files can add to it. Each remaining SolviFen reference in the project still needs a look. A test should check that a model point at scale 1000 lands on the CAD point at 1000 times its coordinates, and that the line still hits the brep.